The WelveMex test class has three gaps. First, it changes shared registry-style state while it runs and does not put that state back once the whole class finishes. Later test classes can then see leftovers. Second, the field catalogue test only counts the objects that `DevolverObjetosCampos` returns. It never checks that asking for a single catalogue by name, such as "prestamos", gives back the same instance exposed as `Prestamo`. Third, the tests that mark fake installer and utility scripts as executable start `chmod` processes and never release them. The suite should be self-cleaning and should cover the lookup by name.

Right now `T027_WelveMex` sits in the "AppData" collection and implements only `IDisposable`. Its per-test cleanup restores environment variables such as `windir` and `XDG_CONFIG_HOME`. Nothing spans the whole class, though, so state saved outside a single test is probably never restored once the class is done. I plan to attach a class fixture, `RegistroGuardado`, through `IClassFixture(Of RegistroGuardado)`. Judging by its name, it probably snapshots the stored registry before the first test and puts it back after the last. A class fixture fits better than more per-test Dispose logic because that state is only worth capturing once per class. I still need to look at how `RegistroGuardado` is built. xUnit has to be able to create it, so it must have a parameterless constructor or draw only on collection fixtures, and it must not clash with whatever the "AppData" collection already sets up.

In the catalogue test, the last check counts the result of `Enlace().Campos.DevolverObjetosCampos()` against 13. That says nothing about lookup by name. I will keep `Enlace().Campos` in a local variable and keep the count check. Then I will assert with `Assert.Same` that `campos.DevolverObjetoCampos("prestamos")` returns the very object held in `campos.Prestamo`. Using `Assert.Same` rather than `Assert.Equal` matters here, because the catalogues are meant to be shared instances. The earlier check, `Assert.Same(escrituras.Fecha, escrituras.CampoPorId(...))`, already follows that pattern. The lowercase plural key "prestamos" is what the lookup is expected to accept. If it turns out to be case-sensitive or keyed differently, the test will show it.

The installer test and the ActiveX utilities test both call `Process.Start("chmod", ...).WaitForExit()` and throw the `Process` object away. That leaves the handle to the finalizer. Wrapping each call in a `Using` block, and waiting inside it, releases the handle as soon as `chmod` ends. In the utilities test this happens once per loop pass, for "RegistrarLibreriasActiveX.exe" and for "ControlesImaging.exe". What the tests check afterwards does not change. The installer must still write "/SILENT" to the marker file, and both utility calls must still succeed.

No production code needs to change for this. It depends on `RegistroGuardado` existing somewhere in the test project, and on `Campos` exposing `Prestamo` and `DevolverObjetoCampos`.